The add-files view model in the Revit add-in imports several namespaces it does not use, and some of them probably do not resolve in the current build. That keeps the add-in from compiling cleanly and blocks the integration tests that drive its ribbon buttons. The file should build with only the imports it needs.

The add-files view model opens with a block of using directives. The ones I keep are RevitAddinUtils, RevitCommonUtils, DataManagement.Common.Logging and Utils. The others are VaultEditDialogUtils.Logging, Revit.Extensions, BitDao.Implementation, Revit.Exceptions and RevitMisc.Exceptions. Nothing in the parts of the file I rely on seems to need them. I still need to check the rest of the file for any type from those namespaces, such as an exception type in a catch or an extension method call. Removing an extension-method namespace does not give a missing-type error at the using line; it shows up later as a call that no longer compiles.

I'm not adding assembly references or stub namespaces to make these imports resolve. The same cleanup is happening in sibling files: stale usings such as Forms and Vault.Forms.Diagnostics are dropped, and RevitAddinUtils.Object becomes Objects. Dropping dead imports keeps the dependency surface small. There is no behaviour change to test here. The real check is that the add-in assembly compiles and that the host-driven tests, including the add-in startup, still pass.